Each time the AD inventory runs, it walks the directory objects in whatever order the server returns them, so that order can change between runs. Runs should instead visit objects in a stable order, with parents before their children. That way results and progress can be compared run to run, and an interrupted or cancelled run always covers the same leading objects.

Right now the inventory runs a subtree DirectorySearcher with filter "(objectClass=*)" from RootAD and loops directly over the SearchResultCollection from FindAll(). Its Count feeds TotalNumberOfDCObjects and PresentNumberOfDCObjects counts up as the loop goes. The order comes entirely from the directory server, and nothing guarantees it is the same each time. Because the loop stops when boolInventoryExecutionCanceled is set, a cancelled run can cover a different set of objects every time.

I'll turn the results into a List(Of SearchResult). I'll sort first by depth, counting the comma-separated parts of Path, and then by Path using ordinal case-insensitive comparison, since DNs don't depend on case. Depth ordering puts every parent ahead of its children. Counting commas is rough: an escaped comma inside an RDN throws it off. That only affects ordering, though, not correctness, so I'm accepting it. Sorting means loading every result before the loop starts, but the collection already gives a count up front, so little changes. Count now comes from the list. A test should check that the order is the same across runs and that parents come before children.